Starting a scan has two problems. The toolbar strip gets resized to whatever number the scan engine returns, and this happens from a background thread instead of the UI thread. Each scan also leaves a GDI region handle behind. Scans should return their result without touching the strip's layout, and repeated scans should not leak handles.

When a scan starts, the code rounds the corners of lblScanStrip with Region.FromHrgn(NativeMethods.CreateRoundRectRgn(...)). FromHrgn copies the region, so the native handle is never freed, and every scan leaks one GDI object. I'll keep the handle in a local, assign the region, and then release the handle through ReleaseHrgn. That gives one create and one release per scan, with no new helper. The strip's Region still holds its own copy, so the rounded corners stay as they are.

The bigger problem is the long-running task. Its lambda is tsStrip.Width = AV.Start(...). It runs on TaskScheduler.Default, so it writes a control property off the UI thread, and it sets the strip's width to the scan result. The assignment only exists because its value passes through to scanResult. Returning AV.Start directly keeps scanResult's value and type, probably an int, and stops the UI access from the worker thread. A test should check that tsStrip.Width is the same before and after a scan, that scanResult still matches what AV.Start returns, and that running repeated scans does not make the process's GDI object count grow.